A custom output format saved by the program does not produce the expected hourly file when the calculation uses it. The program stores a .muf as one row per parameter (its mufindex from OutputParameters.xml) that holds the parameter's column, or 0 if it is not used. The calculation instead reads the rows as a list of parameter numbers in its own private numbering. As a result, the columns come out wrong or go missing. The calculation should honour the file exactly as the program writes it: the right parameters, in column order, with the chosen separator and units.

Today Chain_algorithms treats globaldefinitions.ParamX as a list of parameter codes. The columns are whatever values in ParamX fall between 1 and the length of UserParameterNames, in that numbering: 1 Gh through 15 G0, then 16 to 19 for month, day, hour and day of year. UserValue switches on those codes, and anything at 16 or above is printed without decimals. The climate test hand-builds a file in that numbering ("16", "17", "18", "1", "6", then zeros), so it passes. A file saved by CustomOutputformat.Save is laid out differently. Each row is a mufindex and the value in that row is the column. The test therefore never exercises what a user actually gets.

I am going to make the row the identity and the value the position. UserParameterNames becomes indexed by mufindex, with empty names for rows that have no hourly value here. The columns are then the rows whose ParamX entry is positive and whose name is non-empty, ordered by that entry. UserValue's switch moves to the new indices, and the whole-number rule becomes rows 4 and below (month, day, day of year, hour). Reusing the old numbering and translating in the importer would leave two numbering schemes to keep in step, so I will not do that. Unnamed rows are skipped rather than failing, because a format can legitimately select parameters that have no hourly value in this path.

The climate test should build its format through CustomOutputformat.Initialize and Save, reading OutputParameters.xml, so it tracks the real writer. I will pick parameters out of mufindex order (Dh, FF, RH, p, Ta after Gh) and check that the header comes out as m;dm;h;Gh;Dh;FF;RH;p;Ta, which proves the ordering follows the columns. The test should also set Fahrenheit and assert that the Ta column equals TaHourly converted to °F with one decimal. The remaining checks stay: 2 + 8760 lines, the leading integer fields, and the refusal of a format without a writer for the time step.

Related to this, ImportFormatFileFromDisk should actually load the file against the parameter list, so that a file that is no custom format returns null. That means passing the parameters in from the window, and the app test should cover both the accepted and the refused case.